In the licence record, the XML doc comment for the minimum Quaravia version sits above the comment for the suspended flag. So Sospesa carries two stacked summaries and VersioneMinimaQuaravia has none. Tooltips and generated docs show the wrong text. Each property should carry its own description.

At the moment the summary describing the minimum Quaravia version per edition («2.26.0» for touch, «2.28.0» for scatola, none otherwise) sits right above the summary for Sospesa. Both comments end up attached to the Sospesa property, and the compiler may warn about a duplicate summary element on it. VersioneMinimaQuaravia, which follows, has no documentation at all. The cause is just misplacement: the comment was written in the wrong spot between two members.

The fix is to move that summary so it sits directly above VersioneMinimaQuaravia and leave Sospesa with only its own summary about revocation with a «sospesa: » motive. I don't change the text or the behaviour of either property. A runtime test has nothing to check here. At most, a doc-generation build should show one summary per member and no warnings about the duplicate. Other files probably need a quick look for similar comment drift, but nothing in this record requires further edits.